The Draw method of this GUI element uses cryptic local names: a boolean that records whether the element is hovered and unselected is called mdflag, and the measured size of the first tooltip line is called mzs. Anyone reading the tooltip sizing and line-drawing code has to trace back to learn what these mean, and the comments already refer to the names. The variables should be renamed to say what they hold. Rendering and tooltip behaviour must stay exactly as they are.

Draw sets a boolean at the top only when the element is not selected and the mouse is over it. That same branch draws the hover framing from the "gui" spritesheet's box pieces. Later the boolean decides whether the tooltip is drawn. The name mdflag says none of this. I'm renaming it hovered because it holds exactly that, in the one case where hovering matters. The comment above the condition names the variable, so I'll update it to match.

Inside the tooltip block, MeasureString on lines[0] returns an int array, and only index 1, the height, is used. That value sizes the box: bottom is ty plus 10, plus (height + 5) times (lines.Count − 1), plus the height. It also sets the starting offset for ty and the 5-pixel line pitch inside the loop. Every later line uses the first line's height. I'm calling the array lineSize rather than lineHeight because it is still the whole measured array, and the code still indexes it. Pulling the height into a separate int would also work, but it changes more than a rename needs, so I'm leaving the indexing alone.

This is a pure rename. The conditions, arithmetic and draw calls stay the same, so the pixels drawn are the same. All uses are local to Draw, so nothing outside the method should refer to these names. The compiler will catch any use I miss. There is no behaviour to test beyond what already exists. A quick manual check is enough: hover over an unselected element, confirm the framing and tooltip appear, and confirm a selected element shows no tooltip.